Code that talks to the connected device fetches its memory map under several differently named device ids: Broadcast, BROADCAST, DeviceIdAll and ANewDevice. It is unclear whether these mean the same device. All callers should use one agreed id, so every screen is plainly working with the same map.

Right now the monitor view model calls GetMemMap with DeviceId.Broadcast in both UpdateSettings and the plot update. Other places use BROADCAST, DeviceIdAll or ANewDevice. The statistics reset, settings apply, time sync, the signalization journal and the device info page all reach into "the current device" this way, using three different aliases. Broadcast and BROADCAST differ only in case, which suggests the enum has grown duplicates. I plan to consolidate on a single id, DeviceId.UNKNOWN, at every GetMemMap call site. I will not keep several near-synonyms in place.

Before switching, I still need to check how GetMemMap resolves each id and whether UNKNOWN maps to the same memory map these callers used before. I also want to know whether ApplyUstsWithoutResponse or ResetSerial relied on broadcast addressing. The leftover aliases in the enum and any callers in other files need the same treatment. A test should confirm that GetMemMap with the chosen id returns the map for the connected device. It should also check that SerialIsOpen, GetUstObj(7) and the journal reads still behave as they do today.